Saving edited content in the session view model loses data. A keyword with more than two entries is cut down to just the edited head and tail, so all earlier entries vanish on save. Saving should keep those earlier entries and update only the final two from head and tail.

SaveEditedContent currently clears m_keyword and rebuilds it only from m_head and m_tail, skipping whichever of them is empty. The head and tail stand for the last two entries, so a keyword with three or more entries loses everything before those two when saved. The comment on the method even describes this truncation. My plan is to copy the entries with index below m_keyword.Count - 2 into a temporary list before the clear, then add them back before appending head and tail. I keep the existing clear-and-rebuild path rather than removing items in place, because that leaves the empty-part handling exactly as it is.

Edge cases: with two or fewer entries, Count - 2 is zero or negative, so the copy loop does nothing and behaviour is unchanged. The comment also needs updating. A test should check that a three-entry keyword keeps its first entry after save, that an empty head or tail is still dropped, and that one- and two-entry keywords come out as before.